Copying this collection through its ICollection<IAnlZotInvNichtImKtoBereich> interface into a target array fails or behaves wrongly whenever the target has more room than the collection needs. Callers expect the standard CopyTo contract: copy exactly the collection's elements starting at arrayIndex, and leave the rest of the array alone.

The explicit CopyTo builds a temporary AnlZotInvNichtImKtoBereichSmart array sized as array.Length minus arrayIndex. It then asks the underlying Collection<AnlZotInvNichtImKtoBereichSmart> to copy into it at offset 0, and finally uses Array.Copy to move the whole temporary array into the target. The buffer size comes from the target, not from the collection. If the target has spare slots, the temporary array is bigger than Count. The inner copy then fills only the first Count slots, and Array.Copy writes the leftover nulls over the caller's trailing elements. If the target is too small, the inner CopyTo throws with a message about the temporary array rather than the caller's.

I'll size the temporary array to the collection's Count, cast through Collection<AnlZotInvNichtImKtoBereichSmart> the same way the next call already does. That way Array.Copy writes exactly Count elements, and a short target is reported by Array.Copy against the caller's array. I'm keeping the temporary buffer rather than copying element by element, so the change stays minimal. A test should copy into an oversized array at a nonzero index with sentinel values around the range, and check that the elements before arrayIndex and after arrayIndex plus Count are untouched. It should also cover an empty collection.